The routine that refreshes a polyline's rows in the grid works, but its local names make it hard to follow. There are abbreviations and typos like cRow, zrow and hndle, and a pointless pair of parentheses around the area value. Anyone maintaining the vertex-sync logic has to decode these before trusting it. I'd like the names in this block to say plainly what they hold: the vertex's row, the grid row being scanned, the owning handle. Behaviour must stay exactly as it is.

This block finds the grid row whose id column matches the polyline's handle. It writes the area and length into that row, then walks each vertex. For each vertex it looks up its row with grid.GetRow, adds a row if none exists, and bails out with a printed message if the row is still missing. It then updates the row with the vertex point. A second loop scans every grid row, skips rows with an empty handle, and removes rows belonging to this polyline whose point index is at or beyond the vertex count. It steps i back after each removal so the row that shifts up is not skipped. The logic is sound. The problem is readability: cRow, zrow and hndle tell a reader nothing, and hndle looks like a typo.

I'll rename cRow to vertexRow, zrow to gridRow and hndle to handle. I'll also drop the redundant parentheses around polyline.Area. I'm deliberately not restructuring anything. The decrement-after-remove pattern could become a reverse loop, and n duplicates numberOfVertices. Folding those in would mix behaviour-adjacent edits into a pure rename, and the existing comments already explain the i-- trick. The name handle must not clash with anything already in scope in this method. That still needs a check, though here it only shadows nothing I can see being used in the block.

Nothing outside this block needs to change, since every renamed variable is local. A test should confirm the behaviour is unchanged. Adding a vertex produces a new row with the right point. Deleting vertices removes exactly the rows whose index is at or above the new count, including consecutive ones. The polyline's own row, at index -1, stays.